When an LSD file holds several records for a location name that is not known, and the user skips it at the prompt, the importer asks again for every such record. It should ask once per name and then fail the later records with that name as unknown location, without prompting.

When `LorledorInstrumentLsdImporter` meets a location name it cannot resolve, it raises `UnknownLocationDetectedHandler`. If the user picks a sync target, it takes `args.SyncToLocationId` and records the name in `m_locationNameSyncTable`. A missing target is stored as -1, so later records with that name fail as UnknownLocation without asking again. But the `Add` call sits inside the branch for a chosen sync. When the user skips, nothing is stored, so the next record with the same name triggers the prompt again.

I'll move the `Add` out of that branch so it runs after the handler returns, whatever the user chose. On a skip, `iLocationID` probably still holds -1. I need to confirm that, because otherwise a skip would map the name to a real ID. `Add` throws on a duplicate key, so this code must stay reachable only for names the table lookup missed. That probably holds, since it runs only after the name fails to resolve. The test writes two records with the same unknown name, counts handler calls without setting a sync, and checks that both imports return UnknownLocation and the handler ran exactly once.